Event log entries that point at the same kind of record are filed under different data types. Master tools show up as MasterToolTag, MasterTool or MasterDefaultTool, and pockets as PocketId, Pocket or Completion. Reports that join or filter on DataType plus DataIDWas/DataIDIs therefore miss rows. Each entity should be logged under a single data type, so master tools and pockets can each be queried in one consistent way.

Right now, in this file, MasterToolChanged writes DataType MasterToolTag with the old and new master tool ids in DataIDWas and DataIDIs. The pocket id change entry, whose action is ToolPocketIDChanged, writes DataType PocketId. Sibling builders do the same for these records under other names: MasterTool, MasterDefaultTool, Pocket, and even Completion for tool started, completed and failed. The DataType is meant to say which table the DataID fields refer to. Naming the same master tool or pocket in several ways breaks joins on it. I'll collapse everything onto one value per entity, MasterTools and Pockets, named after the referenced record rather than the event's flavour. The event's meaning already lives in Action, so a separate data type per event kind isn't needed.

In this file that means switching both assignments and fixing the doc comment, which still names MasterToolTag. The other builders need the same switch. Readers, reports and any stored rows that filter on the old names probably need a look, and maybe a data migration. I'm not sure yet whether the old enum members can go. A test should assert that each builder emits MasterTools or Pockets, with the ids placed in DataIDWas and DataIDIs as before, including a null old id.